The software product actions in the console (the Create form and its post, Edit and its post, and Remove) are still gated by the old CMDBSoftwareProductCreate permission. The other console controllers are being moved onto the reworked, descriptively named permission set. This controller should follow, so that adding, editing and removing software products is governed by the "possibility to add product" permission. The goal is one consistent permission model across the console, so administrators configure access in a single place.

Right now this controller puts [AuthorizePolice(Shared.PermissionCode.CMDBSoftwareProductCreate)] on five actions: the GET and POST Create, the GET and POST Edit, and Remove. The same work is happening across the console. VPRDView becomes AccessToPreviewWarehouseProductList, GetIssue becomes AccessToPreviewIssueViewList, ViewAuditLogon becomes AccessToAuditLogons, and so on. So the old code is part of a legacy set that is being retired, and this controller needs to move onto the new one. The matching code in the new set is PossibilityToAddProduct, so each of the five attributes switches to it. Edit and Remove keep the same code as Create, just as they share one code today. I'm not splitting them into separate edit and remove permissions here. The goal is a one-to-one mapping, not a change to what access means.

The action above Create, which returns Json of SoftwareProductVM, needs a look to see whether it carries its own attribute that also needs mapping. If the old CMDBSoftwareProductCreate is dropped from PermissionCode, the compiler will flag any leftover use. Views or menus that check the old code by name would not be caught, so I'll search for those separately. Role seed data that grants the old code probably needs a migration so existing users keep access. A test should confirm that all five actions require PossibilityToAddProduct, and that a user holding only that permission can create, edit and remove.